The test helpers have two round-trip paths that drift apart. The generic RoundTrip uses one encode/decode route and checks that the decoded object is a distinct instance. The params version uses the non-generic serializer and skips that identity check. Both should verify the same things the same way.

The generic RoundTrip<T> decodes through Decode<T>(Bytes(message)), asserts NotSame and compares with Same. The params object[] overload serializes through Serializer.NonGeneric into a MemoryStream and deserializes by runtime type. It calls Same but never asserts NotSame. So the two helpers take different routes, and the batch one could pass even if the decoder handed back the original instance. I want a single private path that both helpers call. It should use the non-generic serializer and the runtime type, since only that works for the heterogeneous params case. It should assert NotSame, run Same labelled with message.GetType().Name, and return the decoded object. The generic overload then just casts that result to T. Because the non-generic route uses the runtime type, a message passed as a base type is decoded as its concrete type, which probably matters little here.

With both paths checked the same way, callers no longer need one-off generic calls just to get the identity assertion. In the room test, the standalone RoundTrip(enter) can move into the existing params batch alongside ReadyGameReq and the rest. Its return value was unused, so nothing is lost. The tests themselves pin this down, since every message must now come back as a distinct, equal copy.